The burette hardware class has several local variables whose names are misleading or misspelled. In the deliver path, the result of ComputeSteps is stored in a variable called `speed` and then passed as the step count to the stepper motor's MoveUp. In the syringe offset routine, the variable is spelled `offestSteps`, and the filling-speed property uses `filingSpeedOne` and `filingSpeedTwo`. A reader could easily take a step count for a speed, and the typos make searching harder. The names should say what the values are, and behaviour must not change.

In the deliver routine, `ComputeSteps(syringeId, volume)` returns a step count, but the value is held in a variable named `speed`. That variable is then cast to int and passed as the first argument of `_stepperMotor.MoveUp`, right next to `DeliveringSpeed`, which is the real speed. The name invites someone to swap the two arguments or to "fix" the call wrongly. I'll rename it to `steps` so that it matches the method that produces it and the role it plays in MoveUp. Elsewhere, `offestSteps` holds `SyringeOffsetStroke * StepsPerMm` before it goes to `ForcedMoveUp`, and the filling-speed getter compares `filingSpeedOne` with `filingSpeedTwo` to return the smaller one. These are plain spelling mistakes, and I'll correct them to `offsetSteps`, `fillingSpeedOne` and `fillingSpeedTwo`.

I'm keeping this to local identifiers only. I won't rename any public members, properties or methods such as ComputeSteps, DeliveringSpeed or EmptyingSpeed, because those could be referenced from other code and would widen the change. I'll also leave the logic alone. The `(int)` casts, the choice of the minimum filling speed when `_syringeTwoParameters` is non-null, and the electrovalve setup all stay exactly as they are. Because every renamed symbol is a local variable, nothing outside each method needs to change. I only have to make sure every use inside each method is updated, so that none of the old names is left behind.

No new behaviour needs a test. The existing behaviour should still hold after the rename. Deliver should still call MoveUp with the step count from ComputeSteps and DeliveringSpeed. The offset move should still push the same number of steps at EmptyingSpeed. The filling-speed property should still return the lower of the two syringe speeds, or syringe one's speed alone when there is no second syringe. A clean build is the main check.